On a simulated PX300, two things are wrong. The controller's firmware version never reflects what device detection reports, so the tool shows no real version. Forced outputs also do not appear to stick in the I/O indicators after polling. Both should show what the unit actually reports.

The constructor sets up comm, SerialNo from the device code, and fresh settings. It never copies the firmware version from the detected Device's HardwareInfo, so Version keeps whatever default it has. I take it from device.HardwareInfo.FirmwareVersionForWd. I guard with a null-conditional so a device without hardware info, or without that field, leaves Version untouched instead of overwriting it with null. A test can build the PX300 USB mock with a HardwareInfo carrying "1.2.34" and assert px.Version after ReadSettings.

For outputs, the poll path refreshes indicators through IoIndicatorUpdate but never raises a property change for Outputs, so bindings on Outputs probably stay stale. I raise OnPropertyChanged for Outputs inside the same Dispatcher.Invoke before the callbacks fire. On the simulator side, the output command's DummyResponse only ever writes. A read (CodeType RD) has to return the simulated unit's stored outputs, and the simulator needs a getter that hands back a copy. A test should force outputs, run a read DummyResponse, and check the pattern comes back unchanged.